When the player reopens the game before their daily reward is ready, the "reward ready" reminder scheduled last session is cancelled, so they are never told when the reward becomes available. The reminder should survive until the reward is actually ready, while the collect reminder is still cancelled on return.

The DailyRewardNotification constructor loads the two ids saved last session, collecID and dailyRewardNotificatonID, and cancels both whenever they are non-empty, because the player is back in the game. That is right for the collect reminder. It is wrong for the "reward ready" reminder when the reward has not matured yet. Cancelling it then means nothing tells the player later that it is ready. It is only redundant once dailyReward.HaveReward() is true, since the player can already see the reward in the game. So I keep the empty-id check and only cancel when HaveReward() also holds. Then a pending notification stays scheduled until it is useful. The loaded ids are still persisted unchanged afterward, so a surviving id is kept for the next session.

One edge case still needs a look: the reward becoming ready while the game is open, when the notification may already be due or pending. Whatever handles reward readiness elsewhere probably has to cancel it too. Tests should cover both cases. With HaveReward() false, Cancel is never called with the reward id. With it true, Cancel is called. The collect id is cancelled either way.